The roof element class under FenviVan.MelvaTix.Elements.Roof carries many members that do nothing: empty virtual methods, loosely typed dynamic fields, and placeholder properties. These cover 2D solid representation, update lifecycle, visualization objects, disposal, tree updates, solid clearing, GUIDs, cladding styles and behaviour flags. They make the class look as if it supports these things when it does not, and they hide real call sites. The roof class should expose only the members the roof code actually relies on. Sibling beam and roof classes should get the same cleanup.

Right now this roof class declares a set of public virtual stubs: InsertSolid2DRep, FinalizeUpdate, DisposeVisualizationObject, GetVisualizationObject, Dispose, UpdateTree and ClearSolidGeometry have empty bodies, and InitializeUpdate just returns true. It also has auto-properties that are never given values here: objectGuid, RoofCladdingBottom, RoofCladdingTop, V2DObjectBehaviorFlags (typed dynamic) and FoilGuid. There is also a protected dynamic visualizationObject field. None of these carry any behaviour. A caller that reaches them gets a silent no-op or a placeholder value, which is worse than a compile error. The members I keep are the ones with real content or a clear role in the roof logic, such as the Roof style, the chimney reference methods, MoveChildrenToFoil, UpdateBough and the crease-to-surface assignment.

I want to delete the stubs rather than fill them in or mark them obsolete. Filling them in would mean guessing semantics nobody has specified. Keeping them only keeps the false API alive. The same reasoning applies in the related files. The beam class drops its unused visualizationObject and solids fields. Two beam-related classes and another roof class drop their dynamic Bough and Parent properties. BaseTiePiece.CreaseProperties changes from dynamic to Roof.RoofCreaseProperties, so the compiler can check its uses.

The risk is in what the compiler now finds. Any call site that used these members must be found and either removed or pointed at a real implementation. Some names, such as Dispose, objectGuid or UpdateTree, may also exist on a base type or interface. If so, calls would quietly bind there after the removal, and that needs a look. If the class implements IDisposable, deleting Dispose would break the build, so I have to check that too. For tests, I mainly want the solution to build cleanly. I also want the remaining behaviour pinned: crease-based surface assignment returns false or true exactly as before, and chimney references and UpdateBough behave the same.